The SoE part of the slave engine reaches into the slave context through chains of one- and two-letter accessors such as a().ab().d() and B().k().A(). Nobody can tell from reading which part is the ESI mailbox header, which is the first ESI node, or which is the slave's configuration and its init command list. That makes the mailbox, SoE and offline-dictionary checks hard to review and easy to break. The SoE code should read the context through descriptive member names, matching the CoE, AoE and outline code. Feature detection and init-command editing must behave exactly as they do now.

Today the SoE factory checks `GetSlaveContext().a().ab()` for null to decide whether the slave has a mailbox. It then uses `ab().B()` to decide on mailbox state and `ab().d()` to decide on SoE. It walks `a().Y().A().a().Count` to see whether offline dictionary objects exist. The dictionary builder walks `B().k().A().a()` in the same way. The init-command methods all fetch their list through `a().ab().d().B()`, and removal goes through `B().A(record)`. The logic is sound, but the names say nothing. In the related CoE, AoE and outline code, the same paths are being spelled as `EsiInfo.Header`, `EsiInfo.FirstNode`, `Configuration`, `Configuration.CoeProfile` and `Body.Objects`. SoE is the place where the old spelling would linger.

So I map each chain onto the named members. `a()` is the ESI info and `ab()` its `Header`. `Y()` is `FirstNode`, its `A()` is `Body`, and `a()` on that is `Objects`. On the other side, `B()` is the `Configuration` and `k()` its `CoeProfile`. Removal becomes a plain `InitCommands.Remove(record)` on the configuration's list. I only rename where a named member exists. `Header.B()`, `Header.d()` and `d().B()` stay as they are, and so do `CoeProfile.A().a()` in the dictionary builder. Inventing names for those here would go past the aim of this file.

The outline code reaches the same dictionary through `CoeProfile.Body` and `Objects`. So `CoeProfile.A().a()` is probably the same pair. I'll leave that as a later check, not fold it in now.

I could have added local variables to shorten each repeated `GetSlaveContext()...` chain. But that would change the shape of the null-check cascades the comments describe. Keeping the structure one-for-one makes it easy to confirm that nothing moved.

The control flow must not shift. With no header, the SoE object comes back with no features. With a header, `EMailBox` is added, and `EMailBoxState` is added when `Header.B()` is true. If `Header.d()` is null, it returns before `ESoe`. `ESoeOfflineOd` is added only when `FirstNode`, `Body` and a positive `Objects.Count` are all present. In the init-command methods, a null list still makes the method return false.

Removal is the subtle spot. The comment notes that a command without a record passes null into the removal call. With `List.Remove`, a null argument only removes something if the list holds a null entry; otherwise it returns false. The old `A()` probably behaved the same way, but that needs a look. On success, `GetEniDocument().n()` is still called and true is returned. The null check on the collection now tests `Configuration`, as before with `B()`.

Beyond this file, the context type has to expose these properties. The CoE, AoE and outline callers move over to them in the same step, and other callers of the old accessors still need to be found.

Tests should cover the feature flags for each stage: no header, header with and without mailbox state, no SoE entry, and offline objects present and absent, including an empty `Objects` collection. They should check that add, move and check-move return false when the init-command list is null. RemoveInitCmd should return true and mark the document only when a record is actually removed, and return false for a command with no record.